Scanning has three problems. First, when setting up the scan fails with error codes 005 or 014, the scan stops and nobody who subscribed to the completion callback is told, so the UI can wait forever. Second, when a user scans additional pages into an existing set, the new page's file name is based on how many entries are in the list, not on the last page number, so the file can clash or be numbered wrongly. Third, scanner results other than content-insufficient never get an error code.

Right now the two early-exit branches for errorcode "005" and "014" log a warning, set Status to DEFAULT_SCAN_STATUS_SCAN_COMPLETE and return. They never invoke mg. The existing comment even says subscribers hear nothing in this case. Callers that wait for that callback to end a scan session are left hanging. I'll call mg(0) in both branches, guarded by a null check, so listeners get a "zero pages" outcome. That matches how the callback is used elsewhere, probably with a count. The comment will change to say subscribers receive 0.

For the first-page name, countFirst comes from ListFileData.ListData.Count. If pages were deleted, or names are not contiguous, Count+1 can reuse a number that is already taken. When m_ScanData.iSScanAnother is set and the list is not empty, I'll take the last entry's ImageFile, strip ".tiff", and parse it as an int. If that succeeds, I use it as the base. If the name doesn't parse, the code falls back to Count, so names that aren't numbers don't throw. The fallback to the native file name when conversion fails stays as it is.

In the error-mapping code, only result 39 or 112 sets IDS_CONTENT_INSUFFICIENT, and every other value leaves code at whatever it started as. I'll add an else that sets MSG_WIA_ERROR_OTHER.

Tests should cover three things: mg is called with 0 on both failure paths, a non-contiguous list such as 1, 2, 5 yields 6, and an unrecognised result maps to the generic error.